Several shared identifiers in the game scripts are misspelled, for example Instanse, getInstanse, EndSkilJZZ, RedSceen, FullSceenAttack and mCancleButton. The typos spread to every caller, so the code is hard to search and easy to get wrong. I want these names spelled correctly everywhere, including singleton accessors, skill methods, cached scene objects, fields and constants. Gameplay must stay exactly the same, and scene object lookups must keep working.

In the collision handling, the code reaches skills through SkillManager.Instanse(). It ends the shield skill with EndSkilJZZ() and plays sounds via SoundsManager.getInstanse(). When the player dies it activates ResourceCache's RedSceen. These are public names defined elsewhere: SkillManager, SoundsManager, ResourceCache and SkillButtonManager, plus SkillPower's own Instanse(). So I can't fix one caller alone. The definitions and every call site have to move together, or the project won't compile. I rename Instanse to Instance, getInstanse to getInstance, EndSkilJZZ to EndSkillJZZ, RedSceen to RedScreen, FullSceenAttack to FullScreenAttack, the player's FullSceenAttartTime to FullScreenAttackTime, and the related constant.

The renames must not change behaviour. The HunDunStatic == 2 reset, the 0.75-second Invoke of ShowResurgenceProp, and the die and attack sounds all stay as they are. One edge case is strings resolved at runtime. In UIDisplay the field becomes mCancelButton, but FindChild("CancleButton") refers to a hierarchy object name, so that string has to stay. Likewise the "ShowResurgenceProp" name passed to Invoke is untouched, and any Invoke, SendMessage or inspector reference to a renamed method still needs a look. Beyond compiling, a test should confirm that death still shows the red screen and then the revive prompt, that breaking the shield resets HunDunStatic, and that the full-screen attack still shows.